Picking a subgrid by proximity within a tolerance currently returns the first subgrid even when nothing in any subgrid lies within the tolerance. That produces a wrong selection whenever the user clicks away from every object. The lookup should return no subgrid unless some object (or pipe) in a subgrid is strictly within the given tolerance. Otherwise it should keep returning the nearest subgrid as before.

Both subgrid-selection routines seed `initialDistance` with `double.MaxValue` and keep a subgrid when `tolMM < initialDistance`. `tolMM` starts as the input tolerance and only shrinks when a closer object or pipe is found. So if nothing is within tolerance, `tolMM` still equals the input value, which is below `double.MaxValue`, and the first subgrid is taken anyway. The comments even describe this fallback. The fix is to seed `initialDistance` with `tolMM` itself. Then a subgrid is chosen only once some distance has pulled `tolMM` strictly below the original tolerance, and `null` is returned otherwise. I considered tracking a separate "found" flag, but seeding with the tolerance keeps the existing strict-less-than comparison and tie handling intact: an earlier subgrid still wins on equal distance.

One edge case is an object exactly at the tolerance distance. Whether `tolMM` shrinks then depends on the inner comparison, which I should check. The comments in both places need rewriting to match. Tests should cover three cases: no object within tolerance returns null for both object and pipe searches, a near object still selects its subgrid, and ties keep the earlier subgrid.